In the category maintenance screen, the add, rename and delete handlers each build their database commands in a local list named `l`. That single letter reads too much like the digit 1, and it says nothing about what the list holds. This makes the handlers harder to read and review, especially where a rename queues two statements. Give the local a descriptive name in all three handlers. Nothing else should change: same SQL, same parameters, same order of execution, same UI refresh and selection afterwards.

Each of the three handlers creates a `List<object[]>` named `l`. It passes that list to `BomListBuilder.P9Add` along with an SQL string and parameters, and then hands the whole list to `BomListBuilder.P9Exec`. The add handler queues one insert into tb_03. The rename handler queues two updates, one on tb_03.s01 and one on tb_01.s04, so that items follow their renamed category. The delete handler queues one delete from tb_03. The list is really a batch of pending commands, but `l` hides that, and in some fonts it looks like `1`. In the rename case it matters most, because a reader has to see that both updates go into the same batch that P9Exec runs.

I'm renaming the local to `commands` in all three places and leaving everything else alone. I considered going further by wrapping the P9Add/P9Exec pattern in a helper, or by renaming the unclear `P9Add`, `P9Exec`, `tb_03` and `s01` identifiers. Those names are probably used elsewhere in the project, and changing them would widen a readability fix into a refactor that touches other files and needs its own checking. Keeping the same name in all three handlers makes them read alike.

This is purely local, so no other code needs to change, and nothing outside these methods can refer to the variable. The guard clauses stay as they are: empty name, duplicate entry, no selection, and the delete confirmation dialog. So do the `showDb()` refresh and the selection reset. A check only needs to confirm that the file compiles and that add, rename and delete still produce the same table contents as before. That includes the rename still updating tb_01.s04 along with tb_03.